The library insert handlers in the PowerPoint view models still take the old image model for every kind of library item: maps, charts, icons, pictures, Pexels photos, Clearbit logos. The library's shared item model now uses a more general resource type, so these handlers no longer line up with the base class they override, and the PowerPoint side stops building. I want this view model, and its sibling PowerPoint view models, to accept the shared library item type again. Inserting any library item must behave exactly as it does today.

Right now this view model overrides a set of insert methods: InsertMap, InsertChart, InsertExtensionPuDesignIcon, InsertPexelsImage, InsertPicture, InsertExtensionIcon, InsertLocalSharedFolderIcon, InsertLocalConfiguredIcon, InsertClearbitLogo and InsertLocalPicture. Each one takes a PuImage. The private helpers InsertShape and TryInsertIcons take the same type. Maps and charts go through InsertShape, which finds the embedded file from the item's extension namespace. The "BellaLio" namespace is handled as the default icons and maps. The icon path saves the presentation first and then pastes from the category file. The picture-style methods hand the item to SlideManager.Instance.InsertImage and record a feature-usage counter.

The reason for the change is that the abstract signatures in the library base class now take PuLibraryItemResource, from ZaltaVan.Model.Images, in place of PuImage. That makes sense, because most of these items are not images in any real sense. A map or a chart is an embedded presentation file, and the item only carries a namespace, a content folder and an identifier. An override with a PuImage parameter no longer overrides anything. So the fix is to switch each parameter type, including the private helpers that receive the same object, and add the using for ZaltaVan.Model.Images.

One alternative would be a conversion at the top of each override, mapping the new resource back to a PuImage so the bodies stay as they are. I don't want that. It would keep two models alive for the same item, and it would copy data on every insert. It would also break as soon as the two types drift apart. Changing the parameter type is the least invasive option. In the methods where I can see the body, nothing but the parameter type changes: the same calls, the same feature-usage keys such as "PPT.LIBRARY.PEXELS_IMAGES.INSERT" and "PPT.LIBRARY.CLEARBIT_LOGOS.INSERT", and the same return values. I also keep the parameter name puImage, even though it now reads a little oddly. Renaming it would touch every body and hide the real change.

The new type has to provide every member these bodies read. The sibling view model's InsertShape builds its resource path from ExtensionNamespace and ContentFolderAddIn, and TryInsertIcons in these view models works with the item together with the embedded file path. I still need to check that PuLibraryItemResource exposes everything used here. I also need to confirm that SlideManager.Instance.InsertImage accepts it, both in the PexelPhotoFormat overload and in the one with icon, recolor and insert-factor arguments. Otherwise those calls will not resolve, or will resolve to an unintended overload. The same goes for the SlideHelper.InsertImage calls in the sibling view models.

This edit cannot stand alone. The other PowerPoint library view models need the same signature change, and some of them also override InsertUnsplashImage and InsertFreepikImage. Every other implementer of the base class probably needs it too. Callers that currently pass a PuImage into these methods need a look, because they may be building the old type and will now have to pass the shared resource. It's also worth checking for any remaining overloads of InsertImage that still take PuImage, so none become dead code.

For tests, the main guarantee is that these overrides still bind to the base methods, and compiling the solution proves that. Beyond that, I would pin down behaviour. Inserting a map or chart with a "BellaLio" namespace and with an extension namespace should still resolve the same embedded file. Declining the save prompt on the icon path should still insert nothing and return false. Each picture-style insert should still forward the insert factor and recolor flag unchanged and bump the same feature-usage key once.